The analysis core no longer compiles against the current section, metadata and run-details model APIs. Transform-parameter sections, tweak-combo sections and the metadata model have changed shape. Stored metadata now carries both a long and a short name instead of a single name. The core still calls the old members and constructors, so protocols cannot be built, loaded or saved. The core needs to use the current model, and metadata, tweak sources and transform parameters must keep round-tripping through run details as they did before.

This part of the core reads configuration sections in three places. It gathers transform-parameter headers from every `ITransformParameterSection` through `GetTransformParameterHeaders`. It builds tweak sources from `TweakComboSection.TweakComboDetailses`. It turns the stored raw-data metadata into `MetaData` by handing the whole stored object to a `metaData:` constructor. When it loads parameter tables, it writes each header's data through `UpdateTransformParameter`. None of these match the reworked model. Sections now expose `GetParameters()` and `Combos`. Metadata is described by `LongName`, `ShortName` and `Value`, which is also what the save path in the sibling partial now writes.

I will follow the new names directly and add no compatibility shims. The other partials of this class are already moving to `Combos`, `MarkChanged` and the long/short metadata fields, so keeping the old names here would leave the class split between two vocabularies. For metadata I pass the three fields explicitly, so that load mirrors save and neither name is dropped. The null-conditional stays in place, so a missing user data, raw data or `Meta` still yields null and not an empty list, as the comment requires. The per-header write becomes `WriteTransformParameterData` with the same arguments. I still need to check that its third flag means what `true` meant before.

Tests should pin down three things. Metadata saved and reloaded keeps both the long and the short name. Null raw-data metadata still returns null. Tweak sources and the transform-parameter headers passed to `TransformParametersBuilder` still include every combo and every parameter from all matching sections.